The quiz window class is hard to read because several local variables have generic names that say nothing about their role. In the static show method, the window name is held in a variable called `text` and the RectTransform in one called `component`. The answer-counting and question-reading code both hold a JSON subtree in a variable called `jSONNode`. The same pattern shows up in the user settings window. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same, so the change is a readability cleanup and nothing more.

At present, WindowVictorina.show stores the literal "WindowVictorina" in a local called `text`. It uses that local three times: to check whether the window is already open, to fetch the prefab through AssetManager.getWindowPrefab, and to set the component's name. It then takes the prefab's RectTransform into `component` and resets its localPosition and localScale. Further down, the method that counts answers reads data[Model.VICTORINA_ANSWER] into `jSONNode` and iterates it. The method that handles questions reads data[Model.VICTORINA_QUESTIONS] into another `jSONNode` and iterates that. Anyone reading these methods has to look back at the assignment to learn what `text` or `jSONNode` actually is. Using the same name for two different subtrees in neighbouring methods makes this worse.

I am renaming the locals rather than restructuring anything. `text` becomes `windowName`, `component` becomes `rect`, and the two JSON locals become `answerList` and `questionList`. I considered inlining the window name string or the indexer calls. That would change how often data[...] is evaluated and how the null checks read, so I keep every expression and check in place and change only the identifiers. The user settings window gets matching treatment so the two windows read alike. Its show method uses `rect`, and its request dictionaries become `args`. Its serialized data string becomes `newData`. The temporary alias `tMP_Text` is dropped in favour of assigning to `text1C.text` directly, which has the same effect.

Since every reference to each local has to be renamed together, I need to check that no use is missed inside the foreach bodies. None of the new names may shadow a field, and `rect` and `windowName` need that check in particular. No test behaviour should change. A check that show returns null when the window is already open, and that answers and questions parse as before, is enough to pin this down.